The node/edge data provider abstraction that the layout code leans on everywhere is hard to read and maintain. The interface, its abstract base class and its accessors (plain lookup, boolean, int and double reads, and the matching writes) carry short names that say nothing about what they do. Any code that reads margins, group marks or node shifts is hard to follow. I want the interface, the base class and these accessors renamed to descriptive names throughout the project, with no change in behaviour, so the layout and routing code can be read and reviewed without guessing.

Today maps from graph elements to values are typed as IAMR or as the map type NqCc. The shared abstract base that custom providers extend is tA3v. Reads go through sjEN for a plain object, VjEc for a bool, FjE7 for an int and yjEk for a double. Writes on the mutable map type go through EjEg for a bool and qjEx for a double. In this file the margin helper a(LqyC, IAMR, IAMR, double) builds a CombinedMarginProvider, checks A_2.VjEc(edge) to skip edges and reads insets with A_1.sjEN(node). The component code calls componentIds.FjE7. The cost function sums nodeShifts.yjEk, and the shift step writes nodeShifts.qjEx. None of these names tells a reader what the call does, and the same names recur across many other files.

I want descriptive names: IDataProvider for the interface and DataProviderBase for the abstract base. The accessors become Get, GetBool, GetInt and GetDouble, and the writers become SetBool and SetDouble. The map type NqCc already exposes Set, and its lookup is renamed to Get as well. Call sites like groupModes.Set(node, originalModes.Get(node)) then read symmetrically. I could add descriptive wrapper methods beside the old ones and migrate slowly. But that leaves two names for every operation and no clear point at which to drop the old ones. Since this is a pure rename, doing it all at once keeps the API to one vocabulary.

The renames reach well beyond this file. Other files declare fields and locals as IAMR, such as savedRoutingData, affectedNodes, gqYc and aqYw. They call VjEc, sjEN and EjEg on them, and they subclass the base, like FixedEdgeFilter, GroupNodeMarker and NonFixedMarker. All of those need the same treatment. The wqYi constructor and its a(IAMR)/f() accessors also change signature, so their callers need a look too. I'll lean on the compiler: once the interface and base class are renamed, every missed reference to them fails to build.

The risk is in the overrides. CombinedMarginProvider and DelegatingDataProvider both override sjEN. If the base method is renamed and a subclass still declares the old name, the override keyword makes the build fail, which is fine. A subclass that declares the old name without override, or with new, would compile quietly, and its lookup would never be called. I need to search for any remaining sjEN, VjEc, FjE7, yjEk, EjEg and qjEx declarations after the rename. I should also check for any place that refers to these members by string, for example through reflection.

Behaviour must stay identical. CombinedMarginProvider still returns the per-node margin from the map first. Otherwise it returns null in one branch, probably when there is no fallback, and otherwise delegates to fallback.Get. DelegatingDataProvider still answers for the dummy node with the group node's id from idProvider and delegates every other key to the fallback. The margin helper keeps its 10.0 default and its early return of null when the graph has no nodes. The wrapper that temporarily removes the KVln.CVla provider around base.ujxQ also keeps its shape.

Tests should pin behaviour rather than names. A combined margin provider should return the map's value when one is set and the fallback's value otherwise. A delegating provider should map the dummy node to the group id and pass other nodes through. An edge marked in the A_2 provider should still be excluded from margin computation. A node shift written with SetDouble should read back unchanged through GetDouble and feed the same cost total. A layout run on a fixed sample graph before and after the rename should give identical coordinates.